The artwork section's export handler is misspelled as "ShowExportArworkDialog", and the comment on the save-file filter in the string resources repeats the typo. That makes the method hard to find when searching for "Artwork" and looks sloppy in a public member. The name should read correctly everywhere it appears. While I'm in here, the messenger registrations in the artwork section are noisier than they need to be. I'd like a small readability pass with no change in behaviour: the same messages open the same dialogs and run the same actions as they do now.

When the artwork section loads, it registers each view-model message with ArtworkSectionViewModel.Messenger. Each handler is wrapped in an explicit new Action(...). The export message points at a public method named ShowExportArworkDialog, which is missing a "t". The misspelling also appears in the comment on SaveFileFilter in StringResources. That comment is what tells readers the export dialog depends on the filter order, so it needs to stay in sync with the real method name.

I'm renaming the method to ShowExportArtworkDialog, updating its registration, and fixing the comment text. Because the method is public, I still need to search the solution for any other caller, such as XAML or another view, that uses the old name. The compiler will catch C# references but not references in strings or comments. For the registrations, I'm dropping the new Action(...) wrappers and passing method groups. Register apparently accepts an Action, so a method group converts to the same delegate type and the handlers stay the same. If Register has an overload that makes a method group ambiguous, the build will show it, and I'd keep the explicit wrapper only for that call.

Separately, the same cleanup in the sketchpad view touches two event handlers that put the previous stroke collection and previous drawing attributes into locals just to unsubscribe. I'm unsubscribing directly on e.PreviousStrokes and e.PreviousDrawingAttributes. NotNeedBorder's parameter gets the clearer name "color"; the threshold check itself stays the same. Nothing here changes runtime behaviour, so there is nothing new to pin with a test beyond what exists. A useful check is that sending SHOW_ARTWORK_EXPORT_MESSAGE still opens the save dialog and that the other messages still reach their handlers.